The cache ignores its maximum size when new keys are added: the limit only takes effect when it is lowered. Reading with TryGet or calling Clear while another thread adds or forgets entries can miss existing keys or throw. Adding past the limit should drop the oldest entry, and the cache should work correctly from several threads.

Right now only the maxCacheSize setter trims the cache. When the limit is lowered, it calls Forget() until values.Count fits, and its comment says Ensure does not enforce the limit. So Ensure adds the key, calls Ensure(item) and leaves the cache over the limit. Ensure's body appears to run inside a lock block, probably lock(this). Clear and TryGet take no lock, so a reader can see the trees halfway through an update. I will enforce the limit inside Ensure, in the same locked section. After Ensure(item), if maxCacheSize < values.Count, I forget items.FirstItem. One eviction is enough because one add grows the count by one, and the setter keeps the count within the limit otherwise. I also need to update the setter's comment.

For threading, I will wrap Clear and TryGet in lock(this), which is presumably the lock Ensure already holds. C# monitors are reentrant, so any nested locking still works. One test fills a cache at a limit of 2 with three keys and checks that key 1 is gone while 2 and 3 remain. A second test churns keys 1 and 2 on a writer thread. While it runs, it checks that TryGet(0) never misses, and that concurrent Clear calls throw nothing.